The text-ID usage bookkeeping in the text component update path passes a literal zero wrapped in a pointless (int) cast. It adds noise to an already dense line and could make readers think a conversion matters there. The literal should read plainly with behaviour unchanged.

When UseTextBrowser differs between the old and new TextComponent, the code calls UpdateTextIdUsedDictionary. If the new component's browser is unchecked, it removes the old TextID. Otherwise it adds the new TextID. The unused slot in each call gets a zero written as (int)0. A bare 0 is already an int in C#, so the cast does nothing. It only lengthens lines that already chain several casts through oldComponent.GetComponent() and NewComponent. I'm dropping those two casts and nothing else.

The (int) casts on TextCDC.TextID stay. That property's type is probably not int, so removing them could change overload resolution or fail to compile. That needs checking first, and it is out of scope here. The Dictionary_Remove and Dictionary_Add flags and the early returns keep their order. The argument values stay identical, so behaviour does not change. A test only needs to confirm that toggling UseTextBrowser still decrements the old ID's count or increments the new one's, exactly as before.